On Android, tapping a video in an encrypted room streams it straight from the server's download URL. The server keeps that file encrypted, so the player gets unplayable bytes. Encrypted videos should open like other encrypted files, through their decrypted copy in the viewer, with no alert.

In the _openFileAndroid command, every Android video goes down a shortcut. It calls _remoteService.GetDownloadUrl(item.Id), wraps the URL in a VideoItem, hands it to NavigateToVideoPlayer and returns early. All other files fall through to the FileViewModel path, which for encrypted rooms probably handles the decrypted copy. The shortcut never checks item.IsEncrypted, so an encrypted video streams ciphertext. The fix is to keep the shortcut for plain videos only and add !item.IsEncrypted to the condition. I prefer that to decrypting inside the shortcut because the normal path probably already does the decryption. Plain videos keep streaming exactly as before.

To pin this down, the existing test for tapping an encrypted file can upload an mp4 instead of the pdf. It should assert that the viewer intent has the "video/mp4" mime type, that its data matches the original bytes, and that no alert appears.